Several test classes each keep their own private copy of the same helpers: a loop that runs engine frames until a condition holds, a way to capture console output, and quit-restart-boot relaunch routines. The copies have drifted apart. Their default time limits differ, and one class borrows its launch helper from an unrelated language-settings test class. I want every test class to share one definition of these helpers, so a fix or timeout change applies everywhere and new tests don't start another copy. The tests should keep checking exactly what they check today.

In the stage tests there is a private static WaitUntil that takes a Func<bool> and a seconds value defaulting to 20. It runs EngineLoop.Frame() up to seconds times 60 while the condition is false, then asserts the condition. Press, Revived and the tests use it to wait for panels, death, the stage finish flag, the endless animation, diamond totals and the scene switch to Stage_2. The daily rewards and online services classes each have the same loop, with defaults of 10 and 40 seconds. Some of them also carry identical Logged/Log console-capture helpers and their own Launch/Relaunch routines, and the online tests reach into LanguageSettingsTests.SecondLaunch. The problem is copy-and-paste. Nothing is broken yet, but every copy can drift, and the differing timeouts already show that it has.

My plan is to move these helpers onto TestGame, which already owns Fresh, Restart and BootToMenu, and point every call site there. In this file that means deleting the private WaitUntil and calling TestGame.WaitUntil everywhere, in Press, Revived and each test body. Dead, Shown, Press and TapAt stay in this class. Dead, Press and TapAt read this class's own stage and panel paths and are not duplicated the way the loop is. I would rather fix it this way than keep a thin local forwarder named WaitUntil. A forwarder would be one more copy with its own default, and the point is to have a single one.

The edge case I have to watch is the default timeout. This class's copy waited up to 20 seconds. Calls that pass a value, such as 5f for the continue panel after a revive and the Stage_2 load and 2f for the death after a miss, behave exactly as before. The calls that rely on the default are different: the game-over panel, isFinish == 1, the end of waitEndlessAnim, the revive panel and the diamond totals. Their limit becomes whatever the shared helper's default is. I still need to look at what that default is against the 20 seconds here, the 10 in daily rewards and the 40 in online services. If it ends up shorter than some wait needs, a test that passed will start timing out. A finished round plus the endless animation is the likeliest to run long. Longer waits only cost time when a test is already failing, so a generous default is the safer choice, and a call that truly needs more can pass it explicitly.

The other classes need the same treatment. Daily rewards drops its Logged and WaitUntil and rewrites its Relaunch so the prefs-file edit runs as the shared relaunch's while-closed step. Economy drops Launch, Relaunch and Log in favour of TestGame.SecondLaunch and TestGame.Relaunch. Online services drops Logged and WaitUntil and stops borrowing SecondLaunch from LanguageSettingsTests. Any remaining users of Logged or Log need to move to the shared capture helper. LanguageSettingsTests probably loses its SecondLaunch, or forwards it, once nothing else calls it, and that still needs checking.

Because the shared helper keeps the same semantics, the loop still runs frames while the condition is false and asserts at the end. So the assertions in these tests do not change. A failed wait still shows up as a failing Assert.True at the wait rather than a later, more confusing assertion.

For verification, the existing suites are the test. Every stage test should pass unchanged: the early tap leading to game over with no revive panel, the miss leading to death with score 10, the round-one finish, the revive flow, and the score, diamond and next-stage sequence ending in Stage_2 with one energy spent. Those runs pin down that the refactor changed no behaviour. I don't see a need for a separate test of the helper itself, since every suite exercises it.